Doc comments across the layout planner code still point to internal planning documents, ticket numbers, wave and phase labels, and spec section numbers (for example a roadmap section, a placement-plan step such as P2 or E4, "Wave 8", "Phase 18", "RUR-761", "014-§8.6"). These references mean nothing to a reader of the code and will go stale. The comments should describe behaviour on their own, with every such reference gone and the technical meaning kept.

In ConnectorAnchoredLayoutPlanner the class summary cites a roadmap document and its section 6.2. The reach-window summary cites a placement-plan document as P2. The LabelUnrealizedComponentSignalPins summary cites the same plan as E4. Each of these sentences already explains what the code does: the reach window derives from fragment.MeasuredExtent relative to fragment.BuildLaneY and otherwise falls back to GenericBlockReach, and the completeness pass adds a stub plus a net label at a clear stub end. The citations add nothing a reader can follow. So I'll only drop the parenthetical references and the lead-in that names the document, and leave the rest of each sentence as it is. That beats rewording the summaries, because it keeps the cref links and the described behaviour exactly as they are now, and the change stays easy to review as comment-only.

The same cleanup has to reach the other files that carry these tags: the production adapter and capability summaries ("Wave 8"), the floorplan partial's RUR numbers (including matching #region and #endregion labels, which must stay paired), the intent pipeline's Task, Epic and Phase labels, and the composer's section numbers. Nothing executable changes, so no test pins down behaviour. The build only needs to keep succeeding, with XML doc cref references still resolving. A quick search for leftover "RUR-", "Wave", "Phase" or "§" strings in comments is the useful check.